The address data move in the V711-to-V611 conversion has two faults. When the start index equals the last index of the destination list, nothing is scanned, so the final entry is skipped. When more source entries pass the filter than there are destination slots flagged Modify or Delete, the conversion throws. It should process the last index and stop moving entries once every available slot is filled.

Right now the guard is `intStartIndex < dList.Count - 1`. That is stricter than the loop it wraps, which runs while `dListIndex <= dList.Count - 1`. With five entries, a start of 4 points at a real element but still returns 0. That is an off-by-one: the guard should be `<=` so that a start equal to the last index is scanned and only a start past the end returns 0. Further down, each qualifying source item is written to `dList[listIndex[intMoveCnt]]`. Nothing stops `intMoveCnt` from growing past the number of Modify/Delete slots, so once the source runs longer, `listIndex` is indexed out of range and the method throws.

I plan to check `intMoveCnt >= intMaxCnt` right before indexing and break out of the source loop. I'm assuming `intMaxCnt` holds the slot count; I need to confirm it is set from `listIndex` before this point. The extra source entries are then simply not moved, and the method still returns the moved count. Tests should cover a start index equal to `Count - 1` being scanned, a start equal to `Count` returning 0, and more qualifying source items than slots returning exactly the slot count without an exception.